The sales plan list ignores the screen's filters. Whatever year, employees, departments, boards or order categories the user picks, the Filtered endpoint returns every plan, so a planner looking at 2026 also sees other years' rows and other categories mixed in. The list should contain only the plans that match the chosen year and the selected employees, departments, boards and categories. Any filter left empty should not restrict the results.

Today PostAllFiltered sends Repository.Query() straight to KendoHelper.ToDataSourceResultAsync, paging by filter.Request only. It then sorts the page's SalesPlanDto items and wraps them in a SalesPlanTransportDto. SalesPlanFilterDto has nothing for the screen's selections to bind to, so those selections are dropped. I'll give the DTO a nullable Date and lists for ResponsibleUsers, Departments, Boards and Types, each defaulting to empty. The screen sends a date, but a plan is per year, so I'll compare p.Year with Date.Value.Year and not the full date. Each list filter only applies when NeedFiltering() is true, which is probably the same check other filters use. The board filter goes through the employee's post (p.Employee.Post.Board.Id), because a plan has no board of its own. The filtering has to happen on the query before Kendo pages it, so that Total and the page's month sums cover only the matching plans.

The existing controller test should pin this down. A filter with a 2026 date, the plan's type and the admin as responsible user must return exactly the saved plan, checked by id. A 2025 date must return an empty list. The test should also keep the current case where a request with no filters lists everything, so that empty lists and a missing date are shown not to filter.